The DSIJ declaration enums do not recognise several status, nature and resumption-situation values that other sources use. Examples are "Envoye", "ASaisir", "Annule", "Aucune", "NonReprise", "RepriseTempsPartiel" and "Autre". Data carrying these names cannot be mapped onto the model. It should resolve to the right existing states, and cancellation should have its own state.

The DSIJ status enum has EnCours and Envoyee. Trs and Emis are already aliases of Envoyee. The nature enum has Initiale and Rectificative, with the aliases Creation, Modification and Intercalaire. The resumption-situation enum runs from ATraiter through Termine = 3. Incoming values named Envoye, ASaisir, Aucune, NonReprise, RepriseTempsPartiel or Autre have no matching member. Parsing them by name probably fails. The cleanest fix follows the alias pattern the file already uses: add members equal to the existing ones, so the underlying numbers and EnumMemberPosition ordering stay the same. The mappings are Envoye→Envoyee, ASaisir→EnCours, Aucune→ATraiter, NonReprise→DeclarerReprise, RepriseTempsPartiel→DeclarerSalairesRepriseTempsPartiel and Autre→Termine. Termine also needs a trailing comma.

Annule is different. It is a real new nature, not a synonym. So it gets value 3 and EnumMemberPosition(3), and I should check that 3 is not already taken in that enum. The MSA and DSN enums get matching aliases in parallel. Aliases share values, so a value converted back to a name may come out as either name. Any place that lists or displays members probably needs a look. Tests should check that each alias parses to the intended member, and that Annule is distinct from both Initiale and Rectificative.